The scripted race run fakes a rear-end crash by hand-building a collision inline. The base game class builds the same fake collision separately, naming the other party "wall". Faked crashes should come from one shared place, with the other party's name still choosable.

Right now this race script builds its own Collision: a relativeVelocity of (0, 0, 20), a single contact 2 units behind the car's transform position, and a new GameObject named "police car". It then sends "OnCollisionEnter" to the car. The Crash helper on Game does the same thing, except the other object is always "wall". If either copy changes, for example in how contacts are placed, the two quietly stop matching. Reusing Game.Crash here would not work because it is protected and hardwires "wall". So I'm moving the body into a public Scenes.Crash that takes the other object's name as an extra argument. Game.Crash becomes a thin wrapper that passes "wall", and this script calls the new helper with 20, -2 and "police car".

The contact is still offset only along world Z from the transform position, not rotated into the car's local frame. I'm keeping that as it is. The test should pin down what the car reports afterwards: its hit points and alive state, and the saved distance record. All of these should print exactly as they did before. Other scripts that fake crashes inline probably need the same treatment, which still needs a look.